The Twitch M3U8 playlist parser rejects playlists that use Windows-style "\r\n" line endings, because the header check throws. It also drops the duration of any segment whose EXTINF line has a title after the comma. Both kinds of playlist should parse, and the total duration should count every segment.

Right now the parser splits the raw data on '\n' only. With "\r\n" endings every line keeps a trailing '\r', so the header line no longer matches and the header check throws. I normalise "\r\n" to "\n" before splitting rather than trimming each line where it is used, because the lines are read in several places, including lines[i + 1] as a chunk URL, and one normalisation covers them all. A lone '\r' ending is still not handled. Empty input also still reaches the header check and fails there, since Split always returns at least one element. That is a separate issue from this one.

For durations, the code strips every comma from extIndex[1]. An input like "10.010,title" becomes "10.010title", TryParse fails, and that segment adds nothing to Duration. Taking the part before the first comma fixes this while still handling the plain "10.010," form. A signed value still fails to parse. Tests should parse a CRLF playlist and a titled EXTINF and assert the chunk paths are free of '\r' and the summed Duration is correct.